The daily top-up check in isFinishPurchaseToday mixes clocks. For unstarted quests it falls back to yesterday's date from the device's local clock, but it compares the result against the server date. Near midnight, or with a device clock set wrong, that fallback can wrongly count as "today". The fallback should come from the same server time as the comparison.

isFinishPurchaseToday takes the daily top-up quests in the ConsecutiveEventSetting and maps each one to a date. A started quest gives lastCountUpdateTime.Date. An unstarted one gives DateTime.Now.Date.AddDays(-1.0). It then takes the Max and checks that it is >= GameTime.Instance.ServerTime.Date. The fallback is meant never to satisfy that check by itself. But it uses the local clock, while the comparison uses server time. If the device is ahead of the server by a day or more, or the time zones differ around midnight, local yesterday can equal or pass server today. The purchase then reads as done when it is not.

I'll build the fallback from GameTime.Instance.ServerTime.Date.AddDays(-1.0). That way both sides of the comparison share one clock and the sentinel is always strictly earlier. I'll also fix the doc comment to say "server date". The empty-sequence throw from Max stays as it is. A test should skew the local clock ahead of server time and check that a set of only unstarted quests returns false.